In the Shipping controllers, the add, update and delete info actions copy the queue result into a throwaway variable `b` before checking it. This makes the handlers harder to read for no reason. Tidy them so each action works directly on the returned status, with no change in responses.

In AddInfo, UpdateInfo and DeleteInfo, each action awaits a call on OQueue and stores the result in `status`. It then assigns that to `b` and uses `b` for the Success check. A failed result goes back through UnprocessableEntity and a successful one through Ok. The alias adds nothing, because it is the same reference under a vaguer name. I'll drop it and use `status` directly in the condition and in both return calls. That leaves the control flow and the response bodies exactly as they are.

I considered folding this into a shared helper that maps a result to UnprocessableEntity or Ok. That is a larger refactor touching every action, so I'm not doing it for a naming cleanup. The same pattern probably appears in other controllers and still needs a look there. Any test only needs to confirm that each action returns 422 with the status body when Success is false, and 200 otherwise.